A stock detail view crashes when the Volume, Highest, Lowest or Start value it shows is null. A null is likely for a stock with no trading data yet, or one not loaded yet. Each of these values sets its label's text and then picks a font size based on how many characters the value has. When the value is null, that size check throws. The view should treat a missing value like a short one: show nothing and use the normal small font size instead of crashing. The existing rule for long values and their smaller font should stay as it is.

Right now each of these handlers copies the bound string into its label and then reads the string's Length directly. The comments say so outright: "Volume must not be null", "Highest must not be null", and so on. If the length is seven or fewer, the label gets the fontSizeMicro resource. If it is longer, the label gets 0.8 of that, so "1234.50" keeps full size and "12345.50" shrinks. The size is recomputed on every change, so it can grow back. The weak point is the bare Length read. Setting the label text to null is harmless, but reading the length of null throws. The four handlers are Volume, Highest, Lowest and Start.

I'll have a null value count as zero characters, using a null-conditional Length with a zero default. A null then falls into the full-size branch, which fits: an empty label doesn't need shrinking. I could instead return early when the value is null, but that would leave the previous font size in place. That breaks the promise that the size is worked out fresh on every change. Another option is to coerce null to an empty string before setting the text, but that changes what the label is given. The smallest change is to fix the length check and leave the text assignment alone. The comments need rewording so they no longer claim the value must not be null. Other properties in this view that do the same length check should probably be checked too.

A test should set each of the four properties to null and confirm there's no exception and the size is fontSizeMicro. It should also check that a value of eight characters or more still shrinks to 0.8, and that going from a long value to null brings the full size back.